The entities utility class carries helpers nothing in the solution seems to need: a generic attribute lookup for enum members, a reverse lookup from display text to enum member, and a deep-copy helper built on BinaryFormatter. The validation and data layers have similar leftovers. These unused public members widen the API we must document and maintain, and BinaryFormatter is deprecated on newer .NET. Please remove the unused helpers so the class keeps only what is actually used. Getting an enum member's display text must keep working exactly as it does now.

The utility class currently offers four enum and cloning helpers. GetAttributes<T> reflects over the enum's public static field and returns the custom attributes of type T, or an empty array for a null value or a missing field. GetEnumTextValue simply delegates to EnumTextValueAttribute.GetText. GetEnumValue<TEnum> loops over Enum.GetValues and matches text against either the attribute text or the member name, ignoring case, and throws ArgumentException otherwise. Clone<T> round-trips an object through BinaryFormatter and a MemoryStream, returning default(T) for null.

Only GetEnumTextValue appears to earn its place; the other three look like leftovers. Clone is the most pressing, because BinaryFormatter is deprecated and only works on types marked serializable, so keeping it invites new callers to depend on it. I could mark these members obsolete first, but that keeps the surface alive for no benefit when the solution probably has no callers. I would rather delete them outright, together with the parallel dead code elsewhere: the RegexIsMatch rule with its RegexRuleArgs, the code-driven LoadProvider overloads and their configurationLoaded flag in DataRepository, and GetPropertyBrokenRules on the broken-rules list. Removing LoadProvider means LoadProviders only returns early when provider is already set, and the missing-section message no longer mentions loading from code.

The regions need care. The enum region's closing #endregion must stay after GetEnumTextValue, and the whole Clone region goes. Once Clone and GetAttributes are gone, the imports for reflection, binary serialization and IO in this file may be unused, so I need to check the using block and drop what is no longer referenced. The Regex import in the validation file can go. Before deleting anything I still need to search the whole solution, including templates and any generated code, for callers of GetEnumValue, Clone, GetAttributes, RegexIsMatch, LoadProvider and GetPropertyBrokenRules.

A test should check that GetEnumTextValue still returns the attribute text for a decorated member and the member name for an undecorated one, and that DataRepository still creates its provider from the netTiersService section, throwing ProviderException when that section is missing. The solution building cleanly is the main check that no callers remain.